Loading a PKCS#12 file into an X509Certificate2Collection relies on Pkcs12Store constructors that the newer BouncyCastle release has made obsolete or removed. The loader should build and compile cleanly against the updated library while reading PFX files exactly as it does today.

Today Load creates an empty Pkcs12Store up front with the parameterless constructor. When a file is given, it then replaces that store with one built from the FileStream and the password characters. Newer BouncyCastle versions no longer support creating Pkcs12Store directly. They expect a store built through Pkcs12StoreBuilder and then filled with Load(stream, password). Both constructor calls here have to go. I can't just swap the one inside the using block, because the initial empty store also uses the old constructor.

The cleanest fix keeps the same shape. I build the store once with the builder at the top and call store.Load on the open stream. That way store is never null when the code later reads it, even if no file is opened. This matches the old behaviour, where it started as an empty store.

I need to check the rest of the project for uses of the old constructors. The package reference probably needs bumping as well. A test should load a known PFX with its password and confirm the same certificates come back. A second test should confirm that a wrong password still ends up in the existing catch path.